The `Social` test helper in the Ads tests mixes two jobs. It sets up the social connection and player accessors, and it also owns generic test plumbing: disposing the managers, pumping frames until a condition holds, and starting a session. The plumbing belongs with shared test services. The ads test should use it from there without changing any behaviour.

Today `Social` has static `Stop`, `RunUntil` and `StartSession`. `RunUntil` loops up to `maxFrames` (default 600). On each pass it checks the condition, waits for the network and steps a frame; after the last pass it checks once more. `Stop` disposes `NetworkManager` and `DataManager` when they exist. None of this is social-specific. These helpers are moving to a `Services` class in the `Game.Tests.Data` namespace. I still need to confirm that it provides the same signatures and default frame limit, so the callers keep their timing.

In this ads test, `Dispose` should call `Services.Stop()`. The two waits on the Watch2EarnRewardDialog should call `Services.RunUntil` and keep their limits of 10 and 200 frames. The file also needs a `using Game.Tests.Data;` directive. The analytics, gifting and push notification tests get the same swap. `Social.Start`, `Social.Player` and `Social.PlayerId` stay where they are. Since nothing behaves differently, the existing asserts are the check: the dialog must still appear and close within those frame bounds, and the coins must still rise by the reward amount.